In the expiry-check form, the prescription number cell (first eight characters, a dash, then the rest) and the expiry-date column (YYYYMMDD shown as YYYY-MM-DD) are built with a bare Left call, which the form does not resolve as the string function. Several other forms have the same problem. The project should compile and these values should be formatted as the comments describe.

Inside frmEdChk, which is a Form class, an unqualified Left probably binds to the control's inherited Left position property, an Integer, and not to the VB string function. So Left(EdList(0).Gyobu, 8) and Left(EdList(i).EdYmd, 4) either fail to compile or do not mean what the comments say. Mid has no such clash and can stay as it is. The fix is to name the module explicitly as Strings.Left. I prefer that to rewriting the code with Substring, because Strings.Left tolerates strings shorter than the requested length where Substring would throw. For example, an EdYmd shorter than eight characters still gives a partial value rather than an exception.

The same clash probably exists in the other forms and partial classes that call Left, such as frmToyakChangeBogo, frmJoje_Main and frmYangSuBogo, so each of those needs the same qualification. I still need to look for other bare Left calls inside Form classes. A check should confirm that "ABCDEFGH123" becomes "ABCDEFGH-123" and "20241231" becomes "2024-12-31".